The completion check for setfiles uses the cryptic locals `ln_int` and `lt_int`, and both are zeroed just before being overwritten. Readers must guess what the names mean. The wanted outcome is clearer naming and no redundant assignments, with behaviour left exactly as it is.

In the loop over `InputList`, when `LayoutsToDo` has no "u", the code sets `ln_int` to 0 and at once assigns it `Convert.ToInt32` of `LayoutsDone`, then does the same for `lt_int` with `LayoutsToDo`. After that it marks the file "completed" and bumps `CompletedCount` when the first is greater than or equal to the second. The zero assignments do nothing: the next statement always overwrites them. If the conversion throws, control leaves for the handler the comment describes, and the locals are not read on that path, as far as the visible lines go. The names `ln_int`/`lt_int` also hide that they are layouts done and layouts to do.

I rename them to `layoutsDone` and `layoutsToDo` at the declaration and at every use, and drop the dead zeroing. The `>=` comparison, the conversion calls and the null/empty behaviour the comments describe all stay the same. I should check that nothing else in the method uses the old names. A test could pin that LD 5 / LTD 5 and LTD 0 still count as completed, and that LD 4 / LTD 5 does not.